The table-designer demo form is hard to read. Every cell, column and combo box access is wrapped in an "as FlexCell.…" cast that the grid's accessors do not need, and several comments still carry leftover VB-style markers such as "'//". Because this is sample code that people copy, the noise hides what the grid calls actually do and teaches a needless pattern. The form should read as plain, direct calls on axGrid1, with clean comments. Behaviour must stay exactly the same: headers, column formats, the type list and row validation all work as before.

Right now the form builds its grid by setting six columns and writing the header texts "Field", "Type", "Length", "Null" and "Description" into row 0. It sets each column's CellType, Mask, MaxLength, DecimalLength and Width, then fills ComboBox(2) with the SQL type names. The row-validation handler checks for duplicate field names and fills in defaults of char, 10 and nullable. It also rejects a type that FindItem cannot find. The handler for column 2 resets the length through GetDefaultLength. Every one of these touches goes through a parenthesised cast: (axGrid1.Cell(r, c) as FlexCell.Cell), (axGrid1.Column(n) as FlexCell.Column) or (axGrid1.ComboBox(2) as FlexCell.ComboBox).

The casts add nothing. The accessors on axGrid1 probably already return the typed FlexCell objects. Other demo forms in the project already call axGrid1.Range(...).set_Borders(...) and axGrid1.Cell(2,3).CellType with no cast, and I am removing the same casts from another form's Cell, Column and Range calls. So the wrapping is just noise. In the long ComboBox AddItem run and in the validation conditions it makes the lines hard to scan. The comments also start with "//'//" or "// '//", which reads like a leftover from some other syntax. I'll turn them into ordinary "//" comments and keep their wording.

I could pull a local variable such as a FlexCell.ComboBox for column 2 and call AddItem on it, or loop over an array of type names. That would be shorter, but it restructures the sample. The goal here is only to drop the redundant casts, and I want each call to keep mapping one-to-one to what the reader sees in the grid's API. Keeping the statements in place also keeps the item order in the combo box and the order of the property assignments the same. That order matters because FindItem searches from index 0 and the list appears in that order.

On behaviour: an "as" cast yields null when the type does not match, and the following member access would then throw a NullReferenceException. Without the cast, a type mismatch would show up at compile time. As long as the accessors return the FlexCell types, which the uncast calls elsewhere suggest, the runtime result is the same. The duplicate-name loops keep their bounds, from 1 to e.row - 1 and from e.row + 1 to axGrid1.Rows - 1. The trimming and ToUpper comparison, the MessageBox texts and e.cancel all stay as they are. Only the expressions that read Text are simplified.

Nothing else in this file needs to change beyond the casts and comment markers. I should still grep the rest of the form for any remaining "as FlexCell." uses outside these regions so the style is consistent. The sibling demo forms get the same treatment: cast removal there, a clearer local name in place of "a", and renaming Form1_Load to frmMain_Load along with its event hookup. Those are separate edits, though, and do not touch this file.

To verify, the project must compile with the casts gone, which confirms the accessor return types. Then a run of the form should show the same header captions and widths. Column 2 should offer the same type list in the same order, and column 4 should be a checkbox. Entering a duplicate name in a different case or with spaces should still raise "exists already". A name with no type should still default to char, 10 and 1. A type not in the list should still be rejected.